Several event handlers in the project form code are named after the wrong control. One example is the handler for the entity function combo box, which is called entityTypeComboBox_SelectedIndexChanged. Other handlers have designer-style "_1" suffixes or stale names such as FormPrincipal_Load. Handler names should match the controls that raise them, so that readers stop confusing which logic runs for which control. Behavior must stay exactly the same.

Right now entityFunctionComboBox raises a method named entityTypeComboBox_SelectedIndexChanged. The real type combo's handler therefore ends up as entityTypeComboBox_SelectedIndexChanged_1. In the same way, resourceEntsDataGridView is wired to resourceExecDataGridView_SelectionChanged, and resourceEnts2DataGridView is wired to resourceParticipantDataGridView_SelectionChanged. The wiring file even carries a comment apologising for that mismatch. In another partial class there is also FormPrincipal_Load and exitToolStripButton_Click_1. The bodies are fine; only the names mislead.

I rename each method to <control>_<event>. This has an ordering issue: entityTypeComboBox_SelectedIndexChanged has to move to entityFunctionComboBox_SelectedIndexChanged before the _1 method can take its name. Otherwise two methods share a signature and the class won't compile. Each += subscription in the wiring files must change at the same time, and the apology comment goes away. The other option is to keep the names and just add comments, but that still leaves the confusion in place. It would also be worth searching the project for any other reference to the old names. A test, or a manual check, should confirm that choosing a type, or a function other than "Empresa", still enables addEntitybutton as before, and that selecting rows in both resource grids behaves unchanged.